Several helpers in the main MDI window still use meaningless local names such as num, str and strArray. The affected code counts open child forms of a type, collects child window captions, and builds the recent-files menu. The names hide what each value holds, which makes the code harder to review and maintain. Each local should be named for its purpose. Behaviour must stay exactly the same: the same counts, the same caption array and order, and the same menu text, tooltips and Tag indices.

CountForm walks base.MdiChildren and increments an int called num for each form whose exact type matches formType. GetMdiChildNames allocates a string[] called strArray sized to all MDI children. It fills each slot with the child's Text, either when formType is null or when the type matches, then reverses the array and returns it. The recent-files code iterates m_RecentFiles with a loop variable str and a counter num. It adds a menu item whose text is DravoTix.Director.EnvelopePath(str, 0x30), sets the tooltip to the full path, and stores num++ as the Tag. Nothing here is broken. The generic names just force a reader to reverse-engineer intent. The same cleanup is going on elsewhere, where str1, flag and num/num2 are getting descriptive names.

I'll rename only: num becomes count, strArray becomes names, and in the recent-files loop str becomes recentFile and num becomes index. I'm deliberately not touching logic while renaming. For example, GetMdiChildNames leaves null slots for non-matching children when formType is given, and the array keeps the full length. Callers may rely on that shape, so fixing it would be a separate decision. Likewise, Tag still receives the post-increment value, so the first item keeps index 0. That matches the comment that Tag indexes into m_RecentFiles.

All the locals are method-scoped, so no other code needs to change and nothing outside these methods can observe the names. A regression check should pin down three things. CountForm's result for a mix of child types stays the same. GetMdiChildNames returns a reversed, full-length array. The recent-files menu items carry the shortened text, the full-path tooltip and sequential Tags starting at 0.